When a goods receipt (B3150) is added with U_UpType set to CrApQcDoc, it should behave the way the update path does. The receipt quantity should move to U_ApQcQty on the saved lines, and U_UpType should go back to "0" so that later edits such as a remarks change save cleanly. If the new receipt has nothing to inspect, the add should be rejected with "E Q0E120 没有可报检的行！" and no receipt should be stored. Likewise, when creating inspection records fails partway, none of them should be kept. Today these guarantees are only checked for updates, if they hold at all.

The current test covers only the update path. It checks that receipt 2 ends with its quantity moved from U_PdnQty to U_ApQcQty, and that a second CrApQcDoc update with no inspectable lines returns -10 with E Q0E120. It never checks receipt 1 after its add, so the add path is probably either not applying the move or not clearing U_UpType. If U_UpType stays at CrApQcDoc after an add, an unrelated edit such as changing U_Remarks would probably try to create the inspection documents again and either fail or duplicate them. The fix is to run the add path through the same logic as the update path rather than maintain a separate copy for add. The test then asserts the same moved rows for DocEntry 1 and 2, and asserts that U_UpType is "0" on every B3150 row.

The hard part is the empty case on add. The update path already refuses and leaves [@Q0100] at two rows. On add, the header and lines would already be written when inspection creation fails. The -10 result therefore has to cancel the whole add so that [@B3150] still holds only DocEntry 1 and 2. I'll use a line with U_QC 'N' for this case, so nothing is eligible for inspection.

The same all-or-nothing rule applies lower down, in CreateRecords. In its test, line 2 lacks a QC plan, yet line 1's record currently survives in [@Q0110]. A failure partway through should leave zero rows, which means CreateRecords must run inside a transaction that the caller can roll back. The Q0100 test should then expect a count of 0 rather than the partial "I1|QI1" row. I still need to check how the surrounding save handles nested transactions, so that a rollback inside CreateRecords does not break the outer add.